When a template export or a template backup is named after something that contains an apostrophe, the generated file name keeps the apostrophe. Such names can break the download or backup afterwards. Exported and backup file names should have apostrophes replaced so both features work regardless of template or system names.

Two places build download file names. The template export takes the template name plus a date, and the backup takes Sys.FullName plus a date. The export cleans the name with Util.FilterFileName and the backup with Util.SpecificCharsProcess using FileNameIllegalChars in Replace mode. Neither treats the single quote as a problem, since it is a legal Windows file name character. The trouble probably comes later, where the name ends up inside a script string or a URL that is delimited by single quotes, so an apostrophe in a name cuts it short.

I could add the quote to FileNameIllegalChars or to FilterFileName. Those helpers are probably used elsewhere, though, and widening them would change behaviour I haven't checked. Instead I chain a Replace of "'" with "_" after each existing cleanup call. It is local and matches the underscore style. In the backup the Replace runs before Server.MapPath builds the path. Tests should export and back up items whose names contain apostrophes and check that the resulting names have underscores in their place.